The internal helper that computes the angular difference between two headings is misspelled as ComputeAbsoluteHeadignDifference, which makes it hard to find by search and looks sloppy in the positioning code. Also, the map-matched position built near the end of the map-matching branch sits in a vaguely named temporary variable. Fix the spelling and give that variable a name that says what it holds, without changing behaviour.

ComputeAbsoluteHeadignDifference takes an old and a new heading, subtracts them, takes the absolute value, and adjusts when the result exceeds 180. It is internal static. In this file it is called in one place, inside the branch where arcLengthDistance is under 3, to decide whether a difference of 140 degrees or more means a change of direction. Renaming it to ComputeAbsoluteHeadingDifference is a pure rename: the body stays the same and so does the call site's use of m_oldGps and m_currentGps MapDegree values. Because the method is internal, other code in the assembly, or test code given access through InternalsVisibleTo, probably calls it under the old name. I need to search the whole solution for the misspelling and update every reference, or the build breaks.

Separately, the Position built from mapMatchingPt.Location and the road heading plus arbitraryAngle, with the unit state's timestamp, is stored in tempPosition and then assigned to pUnitState.Position. Calling it mapMatchedPosition states what it is. That variable is local, so nothing else is affected. Existing heading-difference tests should pass unchanged once they call the new name, for example old 350 and new 10 giving 20.